When a TranChart switches to a new symbol and the subscription fails, the "Subscribe Fail" log entry shows the wrong symbol, or logging it throws. Failures should log the symbol that was being subscribed, and the old proxy should not linger after unsubscribing.

On a symbol change, the current code unsubscribes the old proxy through DatafeedCenter.Guide.UnSubscribe(sub_proxy_) but leaves sub_proxy_ pointing at it. It then sets ChartSymb_ to MdcSymb and tries to subscribe. If that throws, the catch block builds its message from ((SubscribeProxy)sub_proxy_).Symbol. So the log shows the symbol being dropped, not the one that failed. If sub_proxy_ is null, for example on a first subscribe, the catch block itself throws a NullReferenceException while logging.

My fix clears sub_proxy_ right after UnSubscribe and builds the failure message from MdcSymb's McName and MdcName. MdcSymb is the symbol actually being requested and is always at hand. Keeping the dereference behind a null check would avoid the crash but would still log the wrong symbol. One thing still needs a look: whether other code reads sub_proxy_ and assumes it is non-null after a failed subscribe. Clearing it means a failed subscribe no longer leaves a stale, already-unsubscribed proxy behind. The sibling TranChart, TranDOM and TranStatusLine classes have the same bug and need the same fix. A test should force the subscribe to throw and check that nothing escapes and that the new symbol's names appear in the log.